The battle code is cluttered with casts that add nothing: enum values cast to int before being passed to the target cursor, mouse stage coordinates cast to float before clamping, and the item manager downcast before its mouse-up call. Similar leftovers sit in the character window and the battle result popup. They make the input and cursor paths harder to read and hide what types the calls really take. I want these redundant conversions gone so the code states its types plainly, with no change at all to how battles, the cursor, sounds or the result screen behave.

In the battle process, every call into the TargetCursor singleton (setCharCursorVisible, setPickupObject, setCatchStandby) passes TargetCursor.USER_APP_ID.BASE wrapped in an explicit int cast. The two mouse handlers build an AsPoint by clamping me.stageX to 0..1024 and me.stageY to 0..576, casting each to float first. _cbMouseUP also downcasts _itemManager to ItemManager before calling mouseUp, and does so only when _bEventMode is false. None of these conversions seems to do work the compiler couldn't do, and they suggest type mismatches that probably aren't there.

I'm dropping the casts, not wrapping them in helpers or adding overloads. The cleanest result is calls that pass values in their declared types, and the same cleanup runs through other files: CharaWnd passes SE.pi11 and SE.pi06 to playSe with no int cast, and BattleResultGrowPopup drops casts on a list Count, on display-object x and y, and on a float that is already a float. Bringing BattleBase into line keeps the codebase consistent. I'm leaving the cast on (sEnd - sStart) in the popup alone. It sits on what are probably integer operands, though fNowGraph is already a float, so the division is float division either way.

The risks lie in overload resolution and hidden members, not syntax. If any TargetCursor method had both an int and an enum overload, removing the cast would pick a different method. So I still need to check that each of those methods takes the USER_APP_ID type directly, or that the member converts implicitly in a way that lands on the same call. The same goes for playSe and SE. For the mouse coordinates, Mathf.Min and Mathf.Max will only accept stageX and stageY without a cast if they are already float or convert implicitly to float. If they were double, the build would fail rather than quietly change, which is the failure I'd want. The clamp bounds themselves stay as they are. For _itemManager, the plain call only compiles if mouseUp is reachable on the field's declared type. If ItemManager hid a base mouseUp with a new declaration instead of an override, dropping the downcast would quietly call the base version. I need to confirm the field's type or that the method is virtual before trusting it.

The other files need the same treatment, and wherever they rely on signatures taking enums, those signatures have to stay as they are. In the grow popup, nNRank still depends on aExpNext having at least two entries, as its comment says. That holds whether or not Count is cast, and the cleanup doesn't touch it.

What tests should pin down is that nothing observable moves. Mouse move and mouse up should still send positions clamped to the 1024 by 576 stage to the creature manager. A mouse up outside event mode should still reach the item manager's own mouseUp. Battle start, the pre-initialize path, game end and teardown should toggle catch standby and clear the pickup object exactly as before. The character window should still play the same sound effects.